The calibration forms set `WeightKeyboardPosition` on their scale panels using old `KeyboardPositionEnum` member names in mixed spellings, such as `BottomRigth`, `BottomLeft`, `Bottom`, `Top` and `top`. These forms should use the library's current names, `BOTTOM` and `TOP`, so they build and the on-screen weight keyboard opens predictably.

In this designer file, `genericScalePanelZero` sets its weight keyboard to `KeyboardPositionEnum.BottomRigth`. The other calibration forms use a mix of spellings: `Bottom`, `BottomLeft`, `Top` and lowercase `top`. The enum in `DorteTor.AdvUIControls.AdvUITextBox` probably now exposes uppercase members such as `BOTTOM` and `TOP`. The old names likely no longer resolve. Corner variants like "bottom right" or "bottom left" may not exist at all, so I can't map `BottomRigth` to a matching corner. I'll use `BOTTOM` for it, which keeps the keyboard on the same vertical side.

I'll make the same edit in every InternalScale form. Bottom variants become `BOTTOM`, and `Top` and `top` become `TOP`. I'll keep each panel's top or bottom choice rather than putting them all in one place. One panel set to `Top` may have been placed there so the keyboard doesn't cover its own field. I still need to search the rest of the project for any remaining old member names. A build will pin this down, and then a quick manual check that each panel's keyboard opens on the expected side.